The cassette shell coloring code is full of hard-coded literals. These include the tier value thresholds, the material metallic and smoothness values, the misprint row shift, the hue bucket count, the child object name it searches for, and the icon variant keys such as "x00" and "h00". The same tuning values are probably needed elsewhere, for example by icon lookup or pricing logic. Keeping them as scattered literals makes them easy to let drift apart and hard to tune. These values should live in the project's shared constants so they can be found and adjusted in one place. Behavior must not change.

Right now the shell color routine builds a texture-atlas scale/offset vector from a band count of 8, an epsilon of 0.04, and a misprint shift. The shift is -0.3 for Common tier and +0.3 for the others. After that it sets metallic and smoothness on a material property block. Gold gets 0.45/0.65, Holo gets 0.35/0.8, and everything else gets 0 metallic and 0.4 smoothness. Four other parts also use inline numbers or strings. The renderer lookup walks the children for a transform named "cassettecolor", ignoring case. HueBucket takes an FNV-1a hash modulo 12. GetTier maps values onto Holo, Gold, Legendary, Rare, Uncommon and Common using the thresholds 400, 250, 150, 80 and 30, with each checked as greater-than-or-equal. GetVariantKey returns "x00" for misprints and "h00", "g00" and "l00" for the top three tiers, and formats the hue bucket for the lower ones.

None of this is wrong, but these values are game tuning data, and the project already has a Constants class with a Cassette section. The tier thresholds and icon keys are probably used by whatever loads icons or shows rarity. If those places hold their own copies, they can silently disagree. I want every one of these literals to point to named members under Constants.Cassette.

I'll move the values that a designer would plausibly tune or that other code must agree on. That means the misprint row shift, the Gold and Holo metallic values, the Gold, Holo and stripe smoothness values, the color object name, the hue bucket count, the five tier thresholds, and the four fixed icon keys. I'll leave the band count and epsilon as local consts, because they describe this atlas layout and have no meaning outside this method. The 0f metallic for plain tiers also stays inline, since it is just "no metal". I also won't fold the r/u/c prefixes into constants. They are format pieces combined with the bucket number, and turning them into format strings would add more indirection than it removes. A lookup table keyed by tier would be another option, but it would change the shape of the code for no gain, so I'm staying with direct substitution.

The edge cases come down to keeping semantics exact. The thresholds have to stay inclusive (>=), and their order from Holo down matters. The misprint shift has to stay one positive constant that is negated for Common, so it can't be split into two values that might drift apart. The name comparison keeps its OrdinalIgnoreCase match. The hue bucket count has to stay in step with however many hue rows or icon variants exist, which is exactly why naming it helps. Its type has to work with the uint modulo; an int constant should promote fine, but I'll check.

Outside this file, the Constants.Cassette members need to exist with exactly these values: 0.3, 0.45, 0.35, 0.65, 0.8, 0.4, "cassettecolor", 12, 400, 250, 150, 80, 30, "x00", "h00", "g00" and "l00". I should also search for other hard-coded copies of these numbers and strings, though that is follow-up work.

A test should pin the behavior at the boundaries. GetTier should give Common at 29 and Uncommon at 30, and likewise at 80, 150, 250 and 400. GetVariantKey should return the expected fixed keys for misprint, Holo, Gold and Legendary, and the bucket suffix for the lower tiers should stay below 12.